On the customer card, typing a credit limit like "1500.00" on a Turkish system saves 150 000 instead of 1 500. Also, a new card opens with an empty limit field, and saving it without a limit fails with "Limit sayı olmalı." The limit should read "1.500,00" and "1500.00" as the same amount, just as the stock import does. A new card should start at zero.

Right now the save path tries `decimal.TryParse` with `CultureInfo.CurrentCulture` first and only falls back to `InvariantCulture` if that fails. The comment says "1500.00" fails the Turkish reading, but it doesn't. `NumberStyles.Number` allows thousands separators, and in tr-TR the dot is the group separator, so the first try succeeds and gives 150000. The fallback is never reached for that input, so the credit limit is silently off by a factor of a hundred. A new card also leaves `Limit.Text` empty, so the parse fails and the user gets a validation error for a field they never touched.

The stock import probably already has a parser that decides which separator is the decimal one, so I'll call `StockImportFields.ParseDecimal(Limit.Text, "Limit")` instead of patching the two-culture chain a second time. That keeps customer and stock entry consistent. It probably throws the same validation exception, so bad input still shows as a plain unlogged message, but I should check its message text and what it does with blank input. For new cards I'll set the field to `0m.ToString("N2")` before the early return for a null entity. I still need to confirm that loading an entity fills the limit field. Tests should cover that "1.500,00" and "1500.00" both give 1500 under tr-TR, that an untouched new card saves a zero limit, and that junk text raises the validation error.